In the message handler, the local that holds the raw player number from wParam is called `nP1`. The name does not say that this is the engine's own player number and not the control-relative index stored in `ed.nPlayerIndex`. Readers can confuse the two, and that risks passing the wrong value to engine calls such as the tag lookups. The local should get a descriptive name, and behaviour must not change.

Right now the handler takes the low word of `nWParam` as a short into `nP1`. If that value is below 1000, which includes negative readings from a low word of 0x8000 or more, it subtracts `m_nFirstPlayerID` to get `ed.nPlayerIndex`. Otherwise it passes the value through unchanged as a player-object ID. Later branches use `nP1` directly, not the index. These are the `DJ.IsTagAvailable` and `DJ.AnalizeId3v1Tag` calls before DownloadComplete, and the fallback that sets `nParam` when it is below 20000. The comment there already says the tag lookup uses the engine player number and not the control-relative index. So the distinction matters, but the name `nP1` hides it. I'm renaming it to `nEnginePlayer` and changing nothing else.

The rename has to reach every use of the local. Those are the index computation, both ID3v1 calls, and the `nParam` fallback. I'll search the rest of the method for any other `nP1` reference before building, because the compiler will flag any I miss. Nothing outside the method can see the local, so no other file changes. The semantics stay the same, including the short cast and the 1000 threshold. Existing event tests should still pass as they are. A useful test to pin down: with `m_nFirstPlayerID` 4, a wParam of 6 yields index 2, while the ID3v1 calls still receive 6.